When a card's badge number matches a server record that has a non-blank userid, the resolved user ID comes out as the person's display name, not their userid. Wiegand card lookups should yield the record's actual userid, so the correct user is identified downstream.

Right now the lookup selects rows from objDataTable by badgenumber, escaping single quotes in strUID. If the first row's userid is blank it falls back to strUID. Otherwise it assigns strUserID from the NAME column, even though the test just checked userid. That looks like a copy slip from the strName assignment below, and the comment even documents it as intended ("the NAME column is taken, not userid"). The effect is that any later code keyed on strUserID receives a human name, which probably fails to match or matches the wrong person.

The fix is to take the trimmed userid in the non-blank branch and rewrite the comment to match. The blank fallback to strUID and the assignments of strName, iUpdateTime and bExistWiegand stay as they are. Whitespace-only userids still count as blank because of the Trim. A test should cover three cases. With userid "123" and NAME "Bob", strUserID is "123". With an empty userid it is strUID. With a userid padded by spaces, the result is trimmed.